The binding-bag editor code in the live-binding designer has accumulated small readability problems. A local variable holding the extendee's component name is misspelled as "extende", a `Resource` alias appears to go unused while the code refers to `Resource1` directly, a type is spelled with its full namespace for no clear reason, and a comment says "Part 2" with no matching "Part 1". I want this tidied so the code is easier to read and search, with no change to how bindings are edited or saved.

In `SetBindingBagEditor`, the constructor looks up "SetBindingBagEditorTemplate" in `_editorResources` and casts it to `System.Windows.DataTemplate`. The editing path reads the component's name into `extendeComponentName`. It uses that name in the guard that throws `InvalidOperationException` with `Resource1.ElementNotFoundTextFormat`, and again when it calls `LiveBindingDesignUtilities.SaveSetComponentBindingBag` for non-element components. The `Resource = ...Resource1` alias at the top appears to have no users, since the error message goes through `Resource1` by name. The "Part 2:" label before fetching the binding bag reads like a leftover from an earlier outline.

I'm going to rename the variable to `extendeeComponentName` at its declaration and at both uses, so the identifier matches `extendeeObjectContainerComponent` and `extendeeModelItem` around it. I'll drop the alias, shorten the cast to `DataTemplate`, and keep the comment's wording without the numbering. I'm not touching the guard logic or the save calls themselves. This is a naming pass, not a behaviour fix. It fits the similar cleanups going on elsewhere in the project: shortened attribute names, a dropped redundant cast, and clearer loop variable names in `AdjustmentDesignUtilities`.

Two things need checking before I rely on this. First, the short `DataTemplate` only compiles if `System.Windows` is already imported in this file or the name is otherwise unambiguous, so I need to confirm that. Second, I should search the file to make sure nothing else still refers to `Resource.` through the alias. Nothing should behave differently afterwards. A clean build plus the existing designer tests should be enough, ideally with one case that saves a component binding bag by name and confirms the name reaching `SaveSetComponentBindingBag` is unchanged.